Listing Entra ID domain policies returns only the first page of group policy configurations from Microsoft Graph. Tenants with more configurations than fit in one response silently lose the rest. The list should include every configuration across all pages.

Right now the method fetches `configurations` once and iterates only `configurations.Value`. It maps each policy with a non-empty `Id` through `MapToIAdmEntraIdDomainPolicy` and returns. Graph paginates collection responses and signals further pages with `OdataNextLink`, which the code ignores, so anything past the first page is dropped. I'll wrap the loop in a `while` that runs as long as `configurations?.Value` is non-null. After each page I follow `OdataNextLink` with `GroupPolicyConfigurations.WithUrl(...).GetAsync().ExecuteSync()`, staying synchronous like the rest of the method. An empty link ends the loop, and so does a null response or null `Value`.

I'm choosing this over the SDK's page iterator because it keeps the existing call style and the existing empty-`Id` filtering. The early return before the loop stays unchanged. Other list calls in the file probably have the same single-page problem and need a look. A test should mock two pages linked by `OdataNextLink` and assert that policies from both pages appear in the result. It should also check that a page with a null `Value` stops the loop cleanly.